When lead-in/lead-out (`Tech.AnAbfahren`) is active and the contour list `BeforeWC` has fewer than two elements, generating the parameter string throws instead of producing output. When the midpoint variant does run, its start and end entries are written without separators, so the Y value runs into the next keyword. Both cases should produce a valid, correctly separated parameter string.

With `Tech.AnAbfahren` set, the code tests `BeforeWC[0].Typ == 0` and `BeforeWC[1].Typ == 1` to choose the midpoint variant. It never checks the length first, so an empty list, or a one-element list whose first element has Typ 0, throws on the index before the else branch can run. The fix is to check `BeforeWC.Length >= 2` at the front of the same condition. Short-circuit evaluation then keeps both indexings from running, and short lists go to the else branch, which the comment says uses the start contour index. I prefer this to a separate guard or a try/catch because it keeps one decision point and makes the existing fallback the natural path. An empty list still reaches the else branch, and whether that branch copes with zero elements still needs a look.

The second problem is in the midpoint branch itself. It appends "Startpunkt,x," and then the Y value with no terminator, and it does the same for "Endpunkt". The result reads "Startpunkt,x,yEndpunkt,x,y", with nothing after the final Y. Appending ";" after each Y value separates the entries. I still need to confirm that ";" is the terminator the consumer and the else branch expect. Tests should cover `BeforeWC` with one element (no exception, fallback used) and with a Typ 0 element followed by a Typ 1 element (both entries present and each ending in ";").